The test fixture module can create buildings and look up rooms, but tests have no easy way to set up a building's fee items or to put a tenant into a room. Tests of fee spreading, rent and billing therefore have to copy the setup of cost templates, customers and contracts by hand. The fixture should be able to configure a fee on a building the way the settings screen does. It should also be able to check a tenant into a room and make that room the current one, so these scenarios are short to write.

Today the fixture's helpers only create buildings and find rows, such as a room by name within fangwuTable. Nothing sets up CostSetting or RentManagement state. A building's fee template lives in CostSetting rows with lfID = 0 and roomID equal to the building's ID, keyed by senID. The grid on the settings screen fills in name, type, price, unit and cycle, ticks selected and OKfree, and saves. The spreading to the rooms probably happens in the 007_My save logic, not in the fixture. So the fee helper should only edit the template row that already exists and save, as a user would. It should not write the per-room rows itself, because then a test could not prove that the spreading works. This assumes that creating the building already made the template rows, since Find returns Nothing if it did not, and that probably needs a look.

Check-in needs a customerInfo row, an active RentManagement contract (ContractStatus true, with CheckInDate and Term) pointing at the room and the customer, and rentalState set on the room. I copy _Identify into ID, then save all three tables. The code probably reads the current rows of the grids, not the data tables, so I move the positions of RentManagement, customerInfo and fangwuTable to the new rows. The last of these becomes a helper of its own, since tests will want it alone.

A test should build a building with two rooms, set fee 1 as rent at 800, and assert that exactly two room rows with lfID equal to the building's ID carry the name, the price and OKfree true.